A report saved with a design-mode named range on its own sheet, and also in the book-level list under the sheet-qualified name, fails when it is reopened. Loading should succeed, and the sheet should keep exactly one entry for that name with the right address.

When the loader reads book-level design-mode ranges, it splits a qualified name like "Report!Total" into the sheet name and a local name. It looks up the sheet and stores the entry under localName. The duplicate guard, though, calls ContainsKey(name.Value) with the full qualified name. That key never matches what is stored. If the sheet already has "Total", the guard passes, and Add on the existing key probably throws, so LoadReport fails. The fix is to check ContainsKey(localName), the same key that Add uses. The result-mode ranges further down have the same mismatch and need the same change.

The test should set up the sheet-level "Total" and the book-level "Report!Total" with the same address, then save and reopen. It should assert that LoadReport returns true and that the sheet's "Total" still reads "='Report'!$B$2".